A verbal (table-lookup) computation method cannot keep the name that the description file gives it. Its method type also uses a generic label rather than the keyword the file uses. The rational method has the same problem: it accepts a name but drops it. Both should keep their file name and report the file's keyword as their type.

Right now A2LCompuMethodVerbal has a single constructor. It sets mMethodType to A2LCompuMethodType.Verbal and stores the caller's verbsDict by reference, not as a copy. It has no way to take a name. The rational class does take a name, but its named overload just forwards to the unnamed one, so the name is thrown away. Its summary even says nothing reads the name. I want each method to hand its name to the base class and to use the description-file keywords TAB_VERB and RAT_FUNC as its type. That probably means the base class needs a name-taking constructor and the enum needs those members, and I still need to check both.

For the verbal class I'll add a named constructor that does the real work by calling base(name). The existing five-argument constructor then chains to it with string.Empty, so current callers still build. I'll keep the by-reference handling of the dictionary as it is. I still need to find every comparison against the old Verbal and Rational enum values, plus whoever parses the file, so they pass the name through. A test should check that a named verbal method reports its name and TAB_VERB, that the unnamed constructor gives an empty name, and that a change made to the caller's dictionary afterwards still shows up.